The pattern-editing code that builds track columns and the track list is harder to read than it needs to be. Group checks are written as negated equality. Several parameters are cast to their concrete types and then never used, which produces compiler warnings. Loop variables have vague names like "parametersL" and "param2", a selected track group is misleadingly called an instrument, and current-column results are cast to the type they already have. I want this section tidied so it reads clearly and builds without those warnings. Behaviour must stay exactly the same: the same columns, the same track names and the same removal flow.

This is a readability pass, and the risk is in changing meaning by accident, so I go through each spot with that in mind. In the two loops that collect a track's parameters, the skip test is written as `!(parameter.parameterGroup == trackNum)`. For an integer group number that is the same as `parameter.parameterGroup != trackNum`, so writing the direct inequality changes nothing. The same holds for the grouping comparison between two parameters further down.

In the method that adds a column for a parameter, each branch casts `param` to `MachineParameterDiscrete`, `MachineParameterSwitch`, `MachineParameterContinuous` or `MachineParameterNote` and stores the result in a local that is never read. The column is built only from the `ColumnFormat`, the width (3, 3, 4 or 7) and an `EditingTrack` made from the untyped `param`. Those locals only produce unused-variable warnings. There is one subtle effect: each cast would throw if `parameterType` disagreed with the runtime class. I don't want to rely on that as a check. It is probably always consistent, but I should look at how the parameter classes set `parameterType` before I drop the casts. The formats and widths stay as they are.

The loop that builds the track list takes parameters from the front of an `ArrayList` copy. For each one outside group 0, it searches the rest of the list for parameters in the same group, appends their names with ", ", removes each match and steps the index back with `o--` so no element is skipped. The logic is correct, but `parametersL` and `param2` don't say what they hold. I'm renaming them to `remainingParameters` and `otherParameter`. The remove-then-decrement pattern has to stay exactly as it is, because rewriting it as a foreach or a LINQ grouping would be a larger change than this cleanup calls for. Renames keep the change easy to review.

In the handler that works on the selected track, the result of `getSelectedTrackObj()` is a `PatternTrackItem` holding a `groupNum`, but the variable is called `selInstrument`. That is misleading in a file that also deals with machines. `selTrackGroup` says what it is. The early return when `groupNum` is 0 stays.

The two places that read `trackInfo` from `patternEditor.GetCurrentColumn()` wrap the call in a `(PatternEditorColumn)` cast. I'm removing those casts on the understanding that `GetCurrentColumn()` already returns `PatternEditorColumn`. I need to confirm that return type in the pattern editor class first. If it returns something more general, the cast must stay or the file won't compile. The confirmation prompt and the null check on the current column around these reads don't change.

Nothing outside this file should need to change, because all the renamed identifiers are locals. To check the result I'd rebuild and confirm the unused-variable warnings are gone and no new errors appear. Then I'd exercise the behaviour that must not move. A machine whose parameters share group numbers should still show one track-list entry per group, named with comma-joined parameter names in their original order, with group 0 left out. Adding a track should still create discrete, switch, continuous and note columns with the same formats and widths. Removing the track under the cursor should still ask for confirmation and act on the same track name.